In the `CustomJoinRotations` converter, the local names are terse or cryptic: `visib` and `vals`. The ordering step also re-tests each member's `Value` for `Rotation` and then casts it a second time. I want the converter to read clearly and consistently with the filter lambdas above it. Its behaviour must not change: the same rotations are offered, in the same order, for each visibility state.

`Convert` pattern-matches `values[0]` into `visib` and `values[1]` into `vals`. When the visibility is Collapsed or Hidden, it keeps only members whose `Value` is `Rotate0` or `Rotate90`. Otherwise it keeps all four quarter turns. Either way it sorts by the integer value of the rotation. The filter lambdas already bind with `is Rotation r`. The `OrderBy` instead uses `x.Value is Rotation ? (int)(Rotation)x.Value : 0`, which repeats the type check and the unboxing cast. The names are the main problem: `visib` and `vals` say little. I'll rename them `visibility` and `members`, matching the descriptive renames going into the neighbouring framing classes.

For the sort key, I'll use the same declaration pattern as the filters, `x.Value is Rotation r ? (int)r : 0`, so the type test and the cast happen once. Each `r` is scoped to its own lambda, so there's no name clash with the filter's `r`. A non-Rotation `Value` still sorts as 0 and still filters as `default(Rotation)`, as the comment already states. Tests should confirm the behaviour is unchanged. Hidden or Collapsed input should yield 0 and 90 in order, Visible should yield 0, 90, 180 and 270 in order, and input that doesn't match the expected types should produce an empty array.